The breast basic-data sheet still filters cases by the old case categories (first treater with or without surgery, partner secondary surgery). Case classification now uses NO, ONV and ONN, so these rows no longer count the right cases. The synchronous and total columns also depend on a check that does not say what it tests. The neoadjuvant row tests the systemic-therapy condition twice and never the tumour-board one. The sheet should count by the new categories, define "synchronous" as two or more primary cases in the period, and apply both conditions.

The basic-data service builds its rows by filtering source cases on BrustCaseCategory. Today it uses ErsterBehandlerOP, ErsterBehandlerOhneOP and OgkrPartnerSekundaerOP. Those describe who treated first and whether they operated, not what happened to the tumour. The rest of the feature now classifies cases as NO, ONV and ONN, next to R, F and NONE. The tumour table in the overview lists exactly those values, and the PT_V evaluators treat ONN and ONV as the operated primary cases. From that I read NO as not operated, ONV as operated after neoadjuvant therapy, and ONN as operated without it. The one-sided check at the bottom of the file still returns true for the three old values. It has to accept NO, ONV and ONN instead.

The old and new categories do not map one to one, so I can't just rename. Each query has to be mapped by what its row means. The place-of-first-diagnosis row keeps all primary-treatment cases and becomes NO or ONV. The treater row that used the partner category becomes ONN. Both neoadjuvant rows are about patients operated after neoadjuvant therapy and become ONV. That covers the preoperative-staging row, which used ErsterBehandlerOP, and the "davon operierte" row, which used ErsterBehandlerOhneOP. The comment on GetDavonOperiertePrimaerfaelleMitNeoadjuvanter says the two rows deliberately draw on different sets. That is no longer true, so I'll rewrite it to say the row draws on ONV cases staged preoperatively. The two other first-treatment and partner blocks become ONV and ONN in the same way.

There is also a plain bug in the neoadjuvant tumour-category query. It checks b.BasicData.IsAtLeastOneSystemicTherapieGroup twice in a row. The intended second condition is IsAtLeastOneTumorboardGroup. As written, the row ignores tumour-board involvement and overcounts.

GetSynchron and GetTotal filter through `my(c)`, a name that says nothing about what it checks. I'll replace it with a named static predicate next to IsOneSidedPrimaryCase. A case counts as synchronous when four things hold. It is a primary case. It lies in the period according to IsCaseInPeriod with _startDate and _endDate. Its category is NO, ONV or ONN. Its patient has more than one primary case in that same period. Counting the patient's in-period primaries includes the case itself, so "more than one" means two or more. I'll check that _startDate and _endDate are the same static fields the one-sided check uses, so both predicates agree on the period. The earlier CaseDate logic for synchronous bilateral cases may shift dates, and I'll confirm IsCaseInPeriod applies it consistently. GetTotal combines the one-sided and synchronous predicates inside a single Where, so a case matching both is still counted once.

The `using static` import of the Geschlecht fields class becomes a plain namespace import. I'd guess the static import pulls members into scope that the code doesn't need, or that clash with names here. I'll verify that every gender reference still resolves after the switch. The category rename is project-wide, so other evaluators and services that still use the old enum values need a look too.

A test should build patients with cases in each of NO, ONV, ONN and R. It should assert that each row picks only its intended categories. A patient with two primary cases in the period should appear under synchronous and total. A patient with one should appear only in total, through the one-sided path. A second primary outside the period must not make a case synchronous. The neoadjuvant row should drop a case that has systemic therapy but no tumour-board group. The gender filter should still exclude non-matching patients.